The floor-constraint code in SmallSheep clamps the sheep's x and z position to ±8.0, but each of its four branches stores the bound in a throwaway local `temp` before assigning it. This makes simple clamping harder to read. Tidy it up without changing where the sheep is held.

Right now each of the four checks declares a float `temp` holding -8.0f or 8.0f. It copies `this.transform.position` into `vec`, sets `vec.x` or `vec.z` from `temp`, and writes `vec` back. The local adds nothing. Vector3 is a struct, so copying into `vec` and reassigning the position is still required. I keep that part and only assign the literal bound directly to the component.

I could fold all four checks into one Mathf.Clamp on x and z with a single write-back. That would change the structure more than this cleanup needs, so I leave the branch layout as it is. The conditions stay strict less-than and greater-than against the same bounds. A position exactly at ±8.0 is untouched, and y is never modified. A quick test should put the sheep beyond each edge and check that it ends up at the same clamped coordinate as before.